The EMF-style accessors in the cube model class are cluttered with redundant casts. The lazy getters for the base attribute and base measure, the matching setters, and the eUnset branches wrap `this`, the old and new values, and null literals in explicit casts to InternalEObject, object or the field's own type. These casts are noise. They hide the actual logic: resolve the proxy, notify only if the object changed, and pass the feature id. They also make the file inconsistent with sibling impl classes being tidied the same way. The behaviour must stay exactly the same. Only the readability should improve.

Right now getBaseAttribute and getBaseMeasure follow the usual pattern. If the field is non-null and eIsProxy() is true, they keep the old value as an InternalEObject, call eResolveProxy, and fire a RESOLVE notification with feature id 14 or 15. That notification only fires when the resolved object differs from the old one and eNotificationRequired() is true. The setters for those two features capture the old value, assign the new one, and fire a SET notification with the same ids. eUnset for cases 14 and 15 calls the setters with null. Every one of these call sites casts `this` to InternalEObject, upcasts both values to object, and in eUnset casts null to the concrete parameter type.

None of those casts carry meaning. The class is an EObject implementation, so `this` already converts to the InternalEObject the ENotificationImpl constructor expects. The old and new values already fit the object parameters. Each setter has a single overload, so a bare null is not ambiguous. The reference comparison in the getters is the one cast worth a second look. I need `!=` between a model-interface-typed field and an InternalEObject local to stay a reference comparison. Neither side is a type that overloads equality, so dropping the `(object)` casts keeps it a plain reference inequality. The existing comment says listeners never see a no-op resolve, and that guarantee holds.

I could do more here, such as replacing the magic 14 and 15 with named feature-id constants, which two sibling files already use. I'm keeping this purely a cast cleanup so it stays mechanical and easy to review. Renaming constants would touch the switch in eUnset and probably eGet and eSet too, and that belongs in a separate step.

I'll make the same kind of edit in the related impl classes so the style matches across the model: the data-type element relationship class, the granted-role class and the credentials or user class. In one of them, an EcoreUtil.isAncestor call loses an `(EObject)` cast on its argument, which I should check still binds to the same overload. In the setters I'm also dropping the `this.` qualifier on the new-value argument, reading the field directly, which is the same value. The remaining hidden code still needs a look for any casts that do matter. One example is the `(object)` double cast used to convert eResolveProxy's result to the model type, which I'm leaving as it is.

Edge cases: a null field skips the proxy branch entirely, unchanged. A proxy that resolves to itself must still suppress the notification. Passing null through eUnset must still produce a SET notification with a null new value. The feature ids and notification kinds must not shift.

For tests, I'd attach an adapter and set then unset baseAttribute and baseMeasure. The adapter should see SET notifications with ids 14 and 15 and the right old and new values. I'd also check that resolving a proxy that can't be resolved, so it returns the same instance, produces no RESOLVE notification, while a proxy that does resolve produces exactly one.